The decision tree's shared blackboard keys should be defined once at the top level, so that every Node and State reads and writes the same set of keys. Right now the nodes and states that index the blackboard cannot refer to those keys cleanly when the keys live at that level. The AI's behaviour must stay exactly as it is.

Each Node and State, such as EnemyExists here, indexes the blackboard with expressions like AIData[AIData.isHuman]. Inside these classes the simple name AIData binds to the inherited blackboard member, not to a key type. Once the keys become a top-level enum that is also called AIData, AIData.isHuman is looked up on that member, and it probably fails to resolve. The C# rule that lets a member share its type's name does not apply here, because the member's type is the blackboard itself, not the enum. Qualifying the keys as global::AIData.isHuman and global::AIData.potentialTarget removes the ambiguity without changing any behaviour. Renaming the blackboard member or the enum would also work, but either would reach far more code than just spelling out the keys.

The same qualification is needed wherever keys are read, including IsCloseAI, IsClosePlayer, Chase, and the ExistsNotBeingChased nodes. Any other States still need a look. The logic in EnemyExists stays as it is: it picks the enemy team from isHuman, and an empty team leaves the old potentialTarget in place. A test should pin down that the project compiles and that EnemyExists still sets potentialTarget to the closest enemy on the opposing team.